The connection-point setup in the Access event providers carries a redundant cast. The out value from FindConnectionPoint is already declared as a ComTypes IConnectionPoint, yet the code casts it to that same type before assigning it to m_ConnectionPoint. This is noise and inconsistent style across many providers. The assignments should read plainly, with behaviour unchanged.

Each Init method declares a local of type global::System.Runtime.InteropServices.ComTypes.IConnectionPoint, and FindConnectionPoint fills it through its out parameter. The assignment to m_ConnectionPoint then wraps that local in an explicit cast to the same type. A cast from a type to itself does nothing at run time and adds no type check, so it is dead syntax. This file has two such Init methods, for two different GUIDs. The same pattern recurs across many sibling provider files in Microsoft.Office.Interop.Access, under local names like tmp, pCP, cp, point, pp and objTemp, written without the global:: prefix.

I am dropping the cast and assigning the local directly. I am not touching the null initialisation, the Guid construction or the ArrayList setup, because they are not at issue. In each file I have to make sure the local really is declared as the ComTypes IConnectionPoint. If any file declares it as object, removing the cast would break compilation. A clean build of every touched file is the real test. Event add and remove behaviour should be identical, so the existing event-hookup tests should still pass.